The search tests only check the text that the natural-language query rewriter produces. Nothing checks that a rewritten query actually finds the right files when the search service runs it against a real index, in each of the search match modes. A clause can look right and still fail at search time: a date or size range broken apart, a boosted phrase split, a location that does not match how paths are indexed. I want tests that prove every rewriter family, in Turkish and in English, returns exactly the expected files in every match mode.

Right now `SearchTests` is a plain class. Its tests call `SearchQueryRewriter.Rewrite` and compare the resulting query string and description with expected text. The `AfterYear` helper builds the expected `modified_date` range in ticks. That pins the rewriter's output, but it says nothing about what happens next. `MainViewModel.SearchAsync` passes the rewritten query to `LuceneIndexService.SearchAsync` together with a `SearchMatchMode`. That mode probably reshapes the content part of the query, and if it also touches the range, a `-ext:` exclusion or a quoted phrase, users get wrong results while every string assertion still passes.

So I want tests that go through the real search path. Each test needs a small index on disk. I could drive the full indexing pipeline over sample files, but that brings in text extraction and the constructor dependencies I don't need here. Instead I write one part directly. I reach the engine's private static `BuildLuceneDocument` through reflection, so the fields, the analysis of path and filename, and the tick encoding of dates are exactly what the indexer would produce. I use the engine's own `TurkishAnalyzer` for the writer. A hand-made `Document` would be less fragile than reflection, but it could quietly drift from the real field layout, and drift is the thing these tests need to catch. The shard manifest comes from `ShardManifestStore.Save`, with a plan from `ShardPlanner.BuildPlan`. The part lives at `ShardLayout.PartVersionDir(_idx, 1, 1)`, so the searcher locates it the same way it does in production.

The class becomes `IDisposable` and sealed. It owns a fresh temp directory per instance and deletes it on dispose, ignoring failures. I construct `LuceneIndexService` with a null logger and null for its other dependencies. I'm assuming search doesn't touch those, which I still need to confirm when I run the tests. `Find` rewrites the query, searches, asserts there is no error message, and returns the sorted file names joined by spaces. That gives one readable string to compare against.

The three files are chosen so most families have exactly one answer. notlar.txt is two days old and holds "kırmızı elma sepeti". elmalar.pdf is 2 MB, seven years old and holds "elma ağacı". butce.docx has a fixed 2021 date and holds "yıllık bütçe raporu". The relative dates are computed from `DateTime.UtcNow`, so "son 7 günde" and "1 mb'dan büyük" stay correct whenever the tests run. The fixed 2021 date keeps "2020 yılından sonra" stable. Turkish letters in the content and the word "bütçe" exercise the analyzer.

Location is the trickiest case. `c:\src` has to become `path:"c src"` and a drive has to become `path:d`, and both only work if they line up with how the path field is tokenized. The prefix and suffix wildcards and the fuzzy `elmo~` also need checking in every mode, because a mode that quotes or rewrites terms could break them.

The theory pins, for each family and for both its Turkish and English phrasing, three things. It pins the exact Lucene clause. It pins the description built with `Loc.F` from the format key and the shown value. It pins the set of files found, and that set must be the same in every `SearchMatchMode`. The fact test covers the date and size phrases, including a range and a boosted phrase sitting next to content operators. The existing string tests stay as they are.